Several text-length checks in the import and settings validation borrow MaxStagedImportSourceAccounts, a constant that holds a count of staged source accounts, as a character cap. The length limits should stand on their own. Changing how many accounts may be staged must not quietly change how long names, references and keys may be.

Right now ValidateNewAccountChoice caps the new-account name and institution at MaxStagedImportSourceAccounts characters, and a comment even says so. The same constant is the length cap for source-account references, display names, source and resolved category names, changed-field lists, tax-context keys and business-setting keys. Its name says it counts staged accounts, so it is the wrong thing to bound string length. Any later change to the account limit would silently loosen or tighten all of those text checks. Defining a new shared constant would still leave one value standing for many different fields. So I'm writing 100 directly at each call site, which keeps every field's cap visible where it is checked, just as the 128 and 512 limits already are.

The count-based uses of MaxStagedImportSourceAccounts stay as they are, and I'll probably check that none of them is a length check. The other files make the same swap, and the comment about NUL separators now says 100 characters. Tests should pin the boundary for a few fields: 100 characters is accepted and 101 is rejected, and these limits no longer follow the account-count constant.